The sword arm raises errors when it bumps into a body that has no rigidbody. Contact with such an object should behave like any other: no error, and being held against it long enough should still cancel the swipe and reset the weapon.

The collision handlers key the physicalCollisions Hashtable on collision.rigidbody. When the other body has no rigidbody, that key is null. A Hashtable will not take a null key, so Remove, Add and the indexer probably all throw on this path. OnCollisionEnter, OnCollisionStay and OnCollisionExit all do one of these. The half-second "pressed against the same body" check in OnCollisionStay, which sets swipeState to AT_REST and calls ResetWeaponPosition, then never runs for that contact.

I could skip contacts whose rigidbody is null. But then pressing the sword into a rigidbody-less body would never reset it, which is the case that matters. Keying on collision.gameObject always gives a non-null key and still tracks each touched object separately. I will switch all five uses together so that enter, stay and exit agree. The remove-before-add guard against duplicate keys stays as it is. The swipe scene test should go on to touch a body with no rigidbody and assert that the enemy is still destroyed on the same frame and that no error appears.